The MPI-530 read test only proves that a resistance value of 0.45 Ω ends up in the new data file. It never changes what is chosen in the read dialog, so nothing checks that the user's choice is respected. Unticked memory banks, the logger, the snapshot or individual clients could still be read, or ticked ones dropped, and the tests would pass. I want tests that make a real choice and confirm the file holds exactly what was picked. The reading steps should also be reusable by other tests that need a freshly read MPI-530 file, such as sending a structure back to the meter.

Today `ChosenBanksOfTheMpi530AreReadIntoADataFile` does everything inline. It copies the meters, opens `frmReadFromMeter` on a temporary `.val5` target and picks "MPI-530". It waits for `buttonReadCustom`, clicks it straight away and waits for the dialog to return OK. Then it opens the file and looks for "0.45 Ω" in the Values table. Nothing is deselected, so the name promises "chosen banks" while the test reads the defaults.

The missing piece is a point between the dialog being ready and the click on `buttonReadCustom` where a test can change the selection. I will pull the whole read into a helper that takes an action on the form. The helper runs that action after the custom-read button appears and before it is clicked, then returns the opened `DataMeterVAL5Class`. Copying the dialog-driving code into every test would repeat the temp path, the owner form and the timeouts. A callback keeps that code in one place. The helper needs to be internal and static, because a send-structure test in another class wants to read the meter, send a client to another slot and read it back with its own client selection.

There are two ways to deselect things. Whole groups (memory, logger, clients, snapshot) are switched by header-group button specs. I find those by their `Tag` string across all `KryptonHeaderGroup`s and click them. Single memory banks and clients are rows in `dataGridViewMemory` and `dataGridViewClients`, so I set the "Checked" cell on a row. That depends on the row order the test meter reports, and I have to use indices the fixture really has. Tree nodes may have no `DisplayName`, so the node helper falls back to `Name`.

The first test turns off logger, clients and snapshot and clears memory row 1. It must still find "0.45 Ω" and must not find "231.4 V" or the client node "Szkoła nr 5". The second test does the reverse. It turns memory off and clears one client row, and it expects logger and snapshot values ("229.5 V", "230.0 V", "0.62 Ω") plus the nodes "Rejestracja 1" and "Obwód 1". It must not find "Piekarnia Kłos" or the memory value "0.45 Ω". Each check that something is missing is what gives its test weight. Without them, reading everything would pass.

Other changes come with this. The send test needs a way to walk every tree node recursively, so `Ui` gets that. In the read-form code, `Link.Login` will run only when `onlyKind` is null, so a query that lists only the clients skips the PIN. I still need to check how `onlyKind` is set on each dialog path, to be sure these tests run both the full read and the clients-only path. The fixture's values and row order also need one more look against the simulated meter files.